Every caller that wants the shop, world map cache or structure cache has to cast `GameManager.Instance.InstanceManager` to `InstanceManager` first. This noise is repeated across purchasing, shop UI, realm and structure code. Callers should be able to use the property directly, with no cast.

Right now `GetProductSKUs` and `GetPrice` each write `((InstanceManager)GameManager.Instance.InstanceManager).Shop`. The same cast shows up in `ShopPanel`, `RealmSector`, `StructureUtils.GetCachedStructure` and in two methods of `RealmCache`. The cast is there because the `InstanceManager` property on `GameManager` is probably declared as a base or interface type, not the concrete `InstanceManager`. Every consumer then downcasts to reach `Shop`, `WorldMapCache` and `StructureCache`. The real fix is to change the declared type of that property, which still needs a look, so that it exposes `InstanceManager` directly. After that, each call site can drop its cast. The other choice, a typed helper next to the untyped property, would leave two ways to reach the same object.

The cast removal does not have to happen in every file at once. Behaviour should not change: the casts would fail at runtime if the object were ever something else, so the object was always an `InstanceManager`. I should also check whether anything assigns a different type to the property. A compile of the whole project is the main check. A test only needs to confirm that `GetPrice` and `GetProductSKUs` still reach the same shop.